The test sign-in helper currently finishes as soon as the main screen exists. The main screen now opens on its News tab, and tests that start after sign-in should begin only once that News view is actually up. Otherwise they can race its loading.

Right now SignIn drives the login view model and skips the contact wizard through ContactWizardListViewModel.SkipCommand. It then triggers PreloadViewModel.ContactWiziardFinished and waits for a MainViewModel before setting Enigma.Helpers.Settings.UserName. That means the helper returns when the main shell appears, not when its first tab is ready. With the main screen opening on News, a test can start poking at news content before NewsViewModel exists. I'd rather wait on ViewModels.News.NewsViewModel directly, since it is a later and more specific signal, and update the summary comment to say the main screen opens its News tab.

I'm keeping the default timeout on this WaitFor, unlike the 60 given to the wizard step. I still need to check whether the News view is slow to construct and whether the main screen really always lands on News. If that only holds under some setting or user state, the wait would hang until timeout. The other changed files probably make News the opening tab, so that needs confirming. A test should pin down that SignIn returns with a NewsViewModel live.